Saving and opening designs do not track "unsaved" correctly, and a few failures end the program. Exporting the drawing as an image marks the design as saved, although the design file was never written. Opening a file and then cancelling the dialog also marks the design as saved. Saving an image or a design to a place that refuses the file can crash the program. The app should warn the user in that case. The design should count as unsaved until it is actually saved.

At present, the image-save handler calls bmp.Save with the chosen name and then sets dataNoSaved to false. An exported PNG is not the design, so a user who exports and then quits probably gets no prompt and loses the design. The bmp.Save call has no guard, and GDI+ reports a refused location as a generic error, so it throws and ends the program. The open menu handler calls OpenData and then DrawPouch, which marks the design unsaved, and afterwards it clears the flag on every path. That includes the path where the dialog was cancelled.

I will stop the image export from changing dataNoSaved. Because GDI+ errors do not arrive as IOException, I will wrap bmp.Save in a broad catch that shows 画像の保存に失敗しました. In the open handler, I will read dataNoSaved right after OpenData, before DrawPouch touches it, and put that value back after DrawPouch. OpenData decides whether a load succeeded, and the handler should not guess. The design save and the open path catch only IOException, and a refused location may throw UnauthorizedAccessException instead, so I will widen both catches to include it. I also want to release the bitmap and the Graphics objects these paths leave behind.

The tests should check the following. After an image export, dataNoSaved stays true. After declining to save and then cancelling the open dialog, the design stays unsaved, while a real open clears the flag. Saving an image or a .pbg to a path such as /sys/kernel should produce the warning text, and a failed design save should leave the design unsaved.